Saving an encrypted message over an existing file fails. The save dialog asks to replace the file and the user agrees, but then an error appears and the old file stays unchanged. Separately, generating a password here always copies it to the clipboard. Users want that copy to follow the auto-copy setting.

Today the save path moves the temporary ".\\" + time + ".temp.df1" file onto the chosen name with File.Move. File.Move throws when the target exists, so the catch shows the exception and the .df1 stays behind. The comment even says so. Because the save dialog has already asked the user and they confirmed the replacement, the right move is to delete the existing target when File.Exists is true and then move. I'm not using File.Copy with overwrite and then a delete, because that leaves the temp file around if either step fails. A test should save over a pre-existing file, answer the confirmation with OK, and load back only the new text.

In the password generator, the default case does Clipboard.SetText unconditionally. The sibling generator in the other panel now checks global_settings.auto_copy_password_to_clipboard_public. I'll gate this one the same way so both behave alike. The DFMEX case already generates nothing.